When something goes wrong while the Downloads tab's tree handles a window message, such as a mouse-click handler throwing, the fault is silently swallowed. Nobody sees an error, and the tree just misbehaves. Such faults should reach the application's normal unhandled-exception reporting, so they surface and can be diagnosed the same way as faults elsewhere in the UI.

TreeViewPro overrides WndProc. After it rewrites some messages to 0x201, it wraps base.WndProc in a try with an empty catch (Exception). Any exception from the base control is discarded, and that includes exceptions from user event handlers like MouseDown, since they run inside that call. I don't want to just remove the try: an exception escaping WndProc would probably bypass the WinForms thread-exception handling. Passing the caught exception to Application.OnThreadException keeps the control from crashing on its own terms and routes the fault through the same ThreadException path the app already uses. I'll update the comment to match. While I'm in the file, the selected-node draw code creates a LinearGradientBrush and never disposes it, so I'll wrap it in a using.

The test needs to drive WndProc directly. A small subclass of TreeViewPro can expose a Send method that builds a Message for its Handle and calls WndProc. The test attaches a MouseDown handler that throws, creates the control, and sends 0x201. It then asserts that a handler on Application.ThreadException received an exception with that handler's message. The test must run on the UI helper thread and always unsubscribe the handler afterwards.